The designer code that decides whether a toolstrip item is a user item or a built-in preview button compares against an action type whose name wrongly implies bit-flags. The actions are plain enumerated values, not combinable flags, so that name misleads. The designer should use the accurately named action type and keep the same behaviour.

In both ToolStripItemRemoved-style handling and ToolStripItemAdded, the designer returns early unless Manager is set and FenleVelAction.ActionFromTag, given the item's Tag as a string, yields None. Only user items with action None get a ToolStripUserItemGlyph added, or have their glyph removed. The comparison currently names FenleVelActionFlags.None. Since the action type is being renamed to FenleVelActionEnum elsewhere, to say these are distinct values rather than flags, these two comparisons must follow the rename or the designer stops compiling. I am only swapping the type name, not how it is compared. I keep the strict inequality against None rather than switching to a bitwise test, which would only fit a flags type.

The return type of ActionFromTag, and every other reference in the project, probably needs the same rename; I still need to check that. A test should confirm that adding an item whose Tag maps to no action creates a glyph, while built-in tagged items are still skipped.